Several gameplay glitches need fixing, along with tests that catch them. Pressing PlacePiece while a piece is still turning or flipping commits it mid-animation and leaves the board inconsistent. The cast-joker preview rotates along with the live piece, so it no longer shows the piece's original position. The character's facing after a move is not reliable. Placing a piece should wait until any running turn or flip has finished. The cast preview should stay put while the piece turns. The character should face the direction it just moved.

Right now the PlacePiece input handler and the public GameManager.PlacePiece both act immediately, whatever the turn animation is doing. The preview from CastJoker is instantiated as a child of mp.piecesParent with a zero quaternion. Because it is a child, it inherits every rotation of the live piece. It also inflates the parent's child count, which is why the current test compares against childCount - 1. Character also resets its rotation to new Quaternion(0, 0, 0, 0). That is not a valid rotation, so I would rather use Quaternion.identity before calling Rotate.

I plan to gate placement on turns > 10 and to start turns at 11, so that "no animation running" is the resting state. I considered disabling the input instead, but the guard belongs in both entry points. Tests and UI buttons call PlacePiece directly, not only the key. I will parent the preview to mazeParent with Quaternion.identity. That keeps it in the maze's frame but independent of the piece. Placement should also clear ml.showingPathJoker together with hiding the path joker, so the flag and the object stay in sync.

The tests need to pin these behaviours down. Sending PlacePiece right after Left must leave ml.pieceCutout active, and the turn must still complete. After a move, the character's rotation should equal Quaternion.Euler(0, 0, route[0] * 90). With the cast active, its child count should match piecesParent's exactly. After a Left turn, the cast's z-rotation should stay at 0 and WallsMatchCells should still hold. I will also send a stray PlacePiece while the next-level canvas is showing. That checks the level transition still goes through with the canvas hidden and the level text updated.